Two problems in the bulk commodity current-deal view. When a deal row arrives without a transaction purpose code, the whole row is dropped instead of appearing with empty profit-and-loss columns. Pushed deals are also checked for duplicates the wrong way. Stored ids have their first 13 characters cut off, but pushed ids arrive whole. As a result, any pushed deal with a long id never matches, and the same deal is added again. The check also ignores the list being built during initial load. Deals should show once, and rows missing the code should still show.

In the row mapping, the code calls `item.TxnPpsCd.Equals("29")` and then `item.TxnPpsCd.Equals("39")`. When TxnPpsCd is null, this throws, and as the comment there says, the row is skipped. I want such a row kept with `PosPftLoss` and `ClsposPftAndLossAmt` left unset. The simplest fix is to flip the comparison to `"29".Equals(item.TxnPpsCd)`, which returns false for null. I considered an explicit null guard or `string.Equals`, but flipping keeps the existing if/else shape and changes nothing for the "29" and "39" cases. The "--" logic around `CanRvsClPstTxnNum` stays exactly as it is.

The push handler copies `CurrentDealDataSouce` under the lock and checks whether a deal with the same `BulkCmdtyTxnInsnID` (case-insensitive) and `BulkCmdtyTnArID` already exists. According to the comment, stored ids have already lost their first 13 characters while pushed ids have not. So for any id of 13 or more characters the comparison is always false, and `GetCurrentDealByProtocol` adds a duplicate.

I'll add a small helper that applies the same cut to the incoming ids: drop the first 13 characters when the length is at least 13, otherwise return the id unchanged. Null passes straight through the helper. A null `BulkCmdtyTxnInsnID` still hits `ToLower` and fails as it did before, so that path probably deserves a separate look. An id of exactly 13 characters becomes empty, which should match if the stored side trims it the same way. That depends on the stored side using the same rule, so I'll double-check where stored ids are trimmed. I chose trimming the pushed id over un-trimming the stored one because the stored value is all we have.

Separately, while the initial list is still being built, the copy should come from `_initCurrentDealList` instead. Otherwise a deal pushed during loading is checked against the wrong collection. So I'll use `_initCurrentDealList ?? CurrentDealDataSouce`. It's probably worth confirming where that field is cleared.

Tests should cover four things. A row with a null TxnPpsCd must come through with empty profit-and-loss columns. Codes "29" and "39" must behave as before. A pushed deal whose long ids match a stored, trimmed entry must not be added. A deal pushed during initial load must be checked against the init list.